When the offer-form check on an identification entry stops on an exception, for example with a missing lot number, the error message still reports the previous entry's problems. The user is misled about what is wrong with this entry. The message should describe the entry just checked.

In the validation, `errmsg` collects each problem as the checks run. It is copied into `_ErrMessage` only at the end of the try block. The bare catch sets `ret` to false and leaves `_ErrMessage` alone. So when a check throws, probably on a null field such as `Tiban`, `ErrMessage()` returns whatever the last completed validation stored. After an entry with no applicant name, the next entry's failure would still say "申請者氏名が未入力です". I could clear the message in the catch, but that throws away what was already found. Instead I catch the exception and store `errmsg` with a full-width space, `ex.Message` and a newline, so both the findings so far and the cause are kept.

The comments on the stored message and on `ErrMessage()` now describe the old rule and need rewording. A test should run two checks in sequence through the shared `Instance`. The first is an entry with no name, which must report "申請者氏名が未入力です". The second has a null lot number and must report "所在または地番家屋番号が未入力です" without the earlier name message.